A few comments in the surface control's copy and child-grid code read like patch notes. They start with "Mend:" and say what the code used to do ("was ParentSurfaceItemId", "made the copies templates"). They should explain the current behaviour and why it is right, so later readers are not confused by history.

When rows are copied, the code sets the copy's ParentSurfaceItemId field to this.SurfaceAppItemId. It then re-reads the copies with the ParentSurfaceItemId parameter also bound to SurfaceAppItemId. Both steps are correct. The problem is the comments on them. They carry a "Mend:" tag and describe the old value, so a reader has to rebuild a fix that no longer matters. The same style appears next to the divChildrenRepeater lookup, which mentions a cast to HtmlGenericControl that is no longer there.

I'll keep the substance: copies belong to this surface's item, because the grid lists that item's children. Linking them to the surface's own parent would turn them into templates. I'll put that point as a conditional ("would make") rather than a past event. For the container lookup I'll just say any container works because BindChildGrid reads it as a Panel. No code changes, so nothing behavioural needs a new test. I only need to confirm it still builds and that no statement moved.